The job server code is full of redundant casts. Almost every read of an object's attributes wraps `Data` in `(ISmRecord)`, and every vault lookup passes the document as `(ISmObject)docObject`. The same pattern shows up with `Config` as `(ISmConfig)` and with `GetEnvironmentVariable(...) as string`. These casts add noise, make the attribute-reading and vault logic hard to scan, and hide what the code actually does. I want the job server classes cleaned up so the casts are gone and the behaviour stays exactly the same: same values read, same vault selected, same messages logged.

The file I'm working in reads document attributes in a few places. In the CAD reference file check, `CAD_REF_FILE_NAME` gives the expected file, `STATE` picks the vault type (case 3 maps to `VT_OS`), and `FILE_NAME`, `DIRECTORY` and `VAULT_NAME` are read to confirm the file exists in the vault. Next, a state switch chooses the WIP or OS vault and calls `MoveFileToVault`. Last, an attribute formatter reads values as strings or dates depending on `SmDataTypesEnum`. Every one of these reads goes through `((ISmRecord)docObject.Data)`, `((ISmRecord)vaultObject.Data)` or `((ISmRecord)STObject.Data)`, and the session utility calls receive `(ISmObject)docObject`.

These casts are probably redundant. `Data` most likely already has a type that exposes `get_ValueAsString`, `get_ValueAsInteger`, `get_ValueAsSmallInt` and `get_ValueAsDate`. Likewise, `docObject` is probably already typed so it can go straight into `GetVaultForObject` and `GetVaultDirectoryForObject`. Writing the casts out repeatedly turns short lines, such as the `MoveFileToVault` call, into something hard to read, and they suggest a type conversion that isn't really happening. The other files in the job server have the same problem: `(ISmRecord)jobToDo.Data` in the mail job, `(ISmConfig)Globals.SmGlobalSession.Config` for the SMTP server and admin settings, and `as string` on `Environment.GetEnvironmentVariable`, which already returns a string. I'll clean those up in the same pass so the style is consistent.

I'm choosing to delete the casts outright rather than add a helper that reads a record attribute. A helper would be a new layer of indirection for something that is already one member call, and it would still hide which typed getter each site uses. Keeping `get_ValueAsInteger` for the first `STATE` switch and `get_ValueAsSmallInt` for the second is deliberate: both are left exactly as they are, because changing the getter could change how the switch behaves. Caching `docObject.Data` in a local would also be tidy, but that's a separate refactor, and the plain removal keeps each line clearly equivalent to what it was.

The main risk is a cast that isn't actually an upcast. If `Data` or `docObject` is declared as a broader type and the cast selects a different interface member or COM interface, removing it either fails to compile or quietly binds to another overload. I still need to check the declared types of `docObject`, `STObject`, `vaultObject` and `jobToDo`, and the parameter types of the `SmSessionUtil` methods. A compile error is the good outcome here; the case to watch for is overload resolution landing somewhere different. Null handling stays the same. `get_ValueAsString` can still return null, the `oldFileName == null` check remains, and the date branch still compares `get_ValueAsDate` against 0.

Logic is left alone. The state cases, the vault-not-found fallback, the log message 332 with its three parameters, and the deletion of an existing work-directory file all stay as they are. The repeated `GetVaultForObject` calls in the WIP and OS branches stay repeated. Collapsing them would be a behavioural change I'm not making here.

A test should check that a document in state 3 with a missing vault file still produces the "File '{0}' does not exist in vault '{1}' sub-folder '{2}'." message with the right file name, vault name and directory. It should also check that a successful transfer passes the document's `DIRECTORY` and `FILE_NAME` to `MoveFileToVault`. For the attribute formatter, it should cover a date attribute with value 0 giving an empty string and the date-time integer attribute being converted to local time. For the mail job, the To, From and Subject fields should still come from the job record. Beyond that, a clean build across the job server project is the key check.